When a reviewer saves the satisfied flag and remark for a license's uploaded documents, the values can land on the wrong record. This happens when two uploads share a document type. Each stored upload should take exactly the flag and remark the reviewer set on that upload's row.

Right now, for each stored document of the license, the controller looks up its is_satisfied and doc_remark in model.MstDocUploadViewModel by matching id_mst_doc_type. Then it writes them onto the t_trx_uploaded_document row found by id_trx_uploaded_doc. The existing comment already admits the flaw: if the posted list has the same document type twice, only the first entry counts. So a second upload of that type silently gets the first one's status and remark. The key that identifies a stored upload is id_trx_uploaded_doc, and the update already uses it. I'll match the posted rows on id_trx_uploaded_doc too, so the lookup and the update use the same key.

The same keying mistake, matching on id_mst_doc_upload, id_mst_doc, ls_doc_id or id_doc_upload, is being fixed the same way in the sibling controllers. The posted view model and views probably need to carry id_trx_uploaded_doc, and that still needs checking. Once the match is by upload id, the comment about duplicate types no longer describes the behaviour and should be corrected. If no posted row matches, FirstOrDefault still yields null for both values. A test should post two uploads of one type with different statuses and remarks, and assert that each stored row keeps its own.